The methods that attach an item type to a MicroStation element declare a redundant local alias, `element2`, which is just a copy of the `element` parameter. Part of each method uses the alias and part uses the parameter, so it is unclear whether two different elements are involved. I want both the method that sets item values and `AttachItemTypeByName` to refer to the element one way throughout. Behaviour should stay exactly the same, with the same error handling. The point is to make the code easier to read and maintain.

Both methods open with `Element element2 = element;` and then use `element2` for the `CustomItemHost` constructor, for `ScheduleChanges`, and as the receiver of `ReplaceInModel`. The original `element` is passed as the argument to `ReplaceInModel`. Since `Element` is a reference type, this assignment copies the reference, not the object, so `element2` and `element` always point to the same element. The call `element2.ReplaceInModel(element)` therefore already replaces the element with itself. The alias adds nothing, and someone reading the code could easily think a clone is being written back over the original.

I will delete the alias and use the parameter everywhere. That leaves `element.ReplaceInModel(element)`, which looks odd but is the same call the code makes today. I am not adding a real copy of the element, because that would change how `ScheduleChanges` and `ReplaceInModel` interact, and the comment before the write step says nothing is saved without the replace. The aim here is no change in behaviour. Everything inside the try/catch stays as it is, including the existing-instance reuse path in the value-setting method, so failures are still caught and shown as a message.

Nothing else in the file depended on `element2`, because it was local to each method. A test should attach an item type to an element and set values on it, then read the instance back from the model. It should confirm that the values are saved and that calling the method twice updates the existing instance instead of adding a second one.